The settings form has grown hard to read and risky to edit. Dialog filter strings and a registry key path are written out by hand in several places. Failure paths reset the gadget selector with a bare 0 that does not say it means "nothing". Parameters are copied into redundant "_temp" locals, and image streams are named `fs` although they are memory streams. One result variable is never used, and one comment describes a variable wrongly. I want this cleaned up so the code says what it means. Nothing a user can see should change.

Today `SL_GetRegistryKeyApp_Theme` takes `_Regkey_SUBLCD_Setting_App_temp`, copies it into a local with nearly the same name, and uses only the copy. The matching get and set helpers in the registry file have the same pattern. The copy adds nothing. The parameter is a string and is never reassigned, so I can rename the parameter to `_Regkey_SUBLCD_Setting_App` and pass it straight to `OpenSubKey` or `CreateSubKey`. The comment about a missing key or value landing in the catch still holds, because the reads themselves stay the same.

The gadget combo box is reset with `SelectedIndex = 0` in many catch and else branches: the folder scan, the slideshow timer, the single-image display, and one more in another form. The enum `GadgetItems` is already used here, through `GadgetItems.SS`. Writing `(int)GadgetItems.Nothing` in those places says what the reset means: fall back to no gadget. First I have to confirm that `Nothing` really is the first member with value 0. If it is not, the selection would move, and so would whatever the SelectedIndexChanged handler does on that path. I'll make each of those resets use the enum, so none is left as a magic number.

String literals are the other source of drift. The wallpaper dialog's image filter is typed in full here. In the app-settings form, the stamp icon (PNG only), the executable picker and the general icon picker each have their own filter string. I'll move all four into `Setting` next to the other shared values, and each call site will use the matching constant. The Chara registry path is built inline as `REGKEY_SUBLCD_SETTING + "\\" + "Chara"`. That belongs in `Setting` as well, so every reader of that key shares one definition. I'm keeping these constants separate, not merging them into one image filter, because the wallpaper dialog and the icon dialog really do accept different extensions (the icon one includes gif). One shared string would change what the user can pick.

The smaller items are cosmetic. The memory streams become `stream` in every `Image.FromStream` call site, across both forms. The `DialogResult dialogResult` in the detail-dialog catch is never read, so the call can stand alone. The comment on `theme_change_flag` describes apps and values (0, 1, -1) that have nothing to do with the flag. I'll replace it with what the flag does: it is set to 1 when a theme change is confirmed and goes back to 0 on apply.

The main edge case is text equality. Each new filter constant must match the old literal byte for byte, including the full-width Japanese label and the `|` separators. Otherwise the dialog shows a different description or filters different files. The Chara constant has to produce exactly the old path with a single backslash. Renaming the parameters changes no callers, since C# callers here pass these by position. It is still worth a quick search for named-argument uses.

Since the goal is no change in behaviour, tests should pin the current behaviour down. After a slideshow folder with no JPEGs, or an unreadable image, the gadget selector should come back on the "nothing" entry. Each open-file dialog should show the same filter text as before. Theme and app settings, and the Chara entries, should be read from and written to the same registry paths.